The MvcShipping and MvcContainer areas live at the site root rather than under Areas/. Right now their controllers are reached, but their views and master pages are never found, so their pages fail to render. The view lookup needs to also check each area's own Views folder at the root, and the areas that do sit under Areas/ must keep working.

Application startup currently calls AreaRegistration.RegisterAllAreas and RegisterRoutes, and it leaves the view engines as the framework configures them. The default area location formats only point at ~/Areas/{area}/Views/..., so an area whose folder sits at the root, such as MvcShipping or MvcContainer, has no matching path. The fix is to configure a WebFormViewEngine whose AreaViewLocationFormats and AreaMasterLocationFormats list both the ~/Areas/{2}/Views paths and the root ~/{2}/Views paths for the controller folder and Shared. AreaPartialViewLocationFormats reuses the view list. I put this in a static method that takes a ViewEngineCollection and call it with ViewEngines.Engines, so it can be exercised without a live application.

I clear the collection and add only this engine, rather than prepending it, so the lookup order is predictable and this engine's formats are the only ones searched. The cost is that any other registered engine, for example Razor if it is present, is dropped. Whether the site has .cshtml views still needs a look before I do this. I only set the area formats, which probably leaves the non-area formats at the engine's defaults. A test should pass in a fresh collection and assert that it ends up holding one WebFormViewEngine whose area view, master and partial lists contain both the Areas and root paths.